The cursor-follow code in DrawRoomScript uses the names curV3_2 and curV3_2World for the mouse's screen position and its world-space conversion. These names say nothing about what the values are, which makes the room-drawing input handling harder to read and maintain. Rename them so each one clearly says what it holds. Behaviour must not change.

In this block, both branches of the ShareMethods.CheckPlatformIsiOS() check do the same thing. They read Input.mousePosition into curV3_2, convert it with GlobalObject.camera2D.ScreenToWorldPoint into curV3_2World, move followMouseGObj there, and then call CheckPointOverlapAndHorizontalAndVertical. The names give no hint that one value is in screen space and the other in world space, and that difference is the whole point of the conversion. I'm renaming them to mouseScreenPos and mouseWorldPos in both branches.

I'm keeping the two branches as they are, even though they are the same code. Merging them is tempting, but that is a structural change and outside this naming-only cleanup. The iOS branch may also be meant to change later. These are locals inside each branch, so nothing else should reference them and nothing else needs updating. A compile check is enough. Any existing behaviour test should still pass, since the follower's position for a given mouse input stays the same.